The dialog tests are forced into a separate xUnit collection with parallelization disabled, so they always run alone after everything else. The reason given, shared use of Settings.instance, should no longer apply. They should run in parallel like the other test classes.

Right now DialogsTests carries [Collection("Dialogs")], and the DialogsCollection definition sets DisableParallelization = true. The comment explains why: these tests read and set Settings.instance, which other classes' tests also set, so they had to run alone and after the rest. That is a guard around shared static state. It is only worth keeping if the tests still touch that state. I expect they no longer do, but before I drop the guard I need to check that nothing in DialogsTests still reads or writes Settings.instance, and that no helper they call does either.

The fix is to delete both the collection definition with its comment and the attribute on the class. I could keep an empty collection or leave the attribute on its own, but either would keep serializing the tests for no reason. The class comment about WPF types and the non-WPF paths stays as it is. The main risk is a flaky suite: if any remaining test still mutates a static that another class depends on, results will depend on ordering. So I want the full suite to pass over several repeated runs with parallelization on.